The fleet setup screen has no test coverage as a player actually uses it. Today, tests cannot drag ships from the shelf onto the board with the mouse. They also cannot reach the setup screen by picking a mission on the map the way a player does. We need tests that press, move and release the mouse over a few frames and enter a mission from the map, so setup, placement, refusal and removal are checked end to end.

The shared test base can boot the game and step the engine, and it can find objects and text by name and components by type. It has no way to act with the mouse over time. Ship dragging in setup depends on the mouse being held across frames, with the preview following behind, so setting a position once is not enough. I'll add helpers to the base: a press that sets the position, presses Mouse0 and steps one frame; a move that interpolates the held mouse to a target over a few frames (four by default), stepping each one; a release; and a drag that chains all three. Putting them in the base rather than in the setup test keeps them available to later mouse-driven tests.

To reach setup honestly, a test should choose a mission as the player does. I'll go to S02_Mission_Guide and page the map controller with changeMap(false) until the mission object is active, stopping after 3 tries so a missing mission fails instead of looping. Then I call prepare_Battle on its mission data and deport, and go to whatever NextScene the game info now names. I'm not hard-coding the scene, so the mission's own routing gets exercised. The setup test then has to pin down the supply count, red refusal on taken cells, the ship going back to the shelf, rotation, removal by dropping off the board, and auto placement.